When the stage editor creates or adds a card, it looks up the card's component again before storing it in the card list, even though it already holds that card object. The lookup is redundant work and clutter, and should go without changing which cards end up in the list or the count text.

In both the loading loop and the method that adds a new card, the code already has the card in hand as `result` or `_card`. It sets `cardData` and `CardId` on it directly, and other cards call `AddParent(_card)` with it. It then calls `GetComponent<EditorCard>()` on that same object only to append it to `cards`. Since the variable is probably already an `EditorCard`, the lookup just returns the object we have. It costs a component search each time and suggests a type conversion that isn't happening. I'll append `result` and `_card` directly.

The only way this changes behaviour is if a card's GameObject carried more than one `EditorCard` component, or if these variables were typed as something else. I should confirm their declared types. Nothing else needs to change: the `text.text` count and the `CheckRowNum` coroutine read `cards` the same way as before. A test should check that after loading and after adding a card, `cards` contains exactly those card instances and the count text matches `cards.Count`.